The COM interop declarations for the data set interface use raw numeric casts in their type-library attributes, such as 4288 for the interface type flags and 64 for the hidden-member flag. Readers have to look up what these numbers mean. The attributes should state their intent in readable form, with the metadata emitted for the native interface left exactly as it is.

On IDataSet, TypeLibTypeAttribute is given ((short)(4288)), and HasSavedData carries TypeLibFuncAttribute((short)(64)). The doc comment on HasSavedData only says that the value is copied from the type library and must stay as declared, so a reader cannot tell what the member is marked as. 64 is FHidden. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FDual (0x40) plus FNonExtensible (0x80). I can rewrite both with the TypeLibTypeFlags and TypeLibFuncFlags enums. Because these attributes also have enum constructors, the meaning is the same and the member metadata still matches the native interface.

The companion coclass already carries a comment saying TypeLibFunc 0x40 hides HasSavedData. I am making the same kind of cleanup there: ClassInterface(ClassInterfaceType.None), TypeLibType(FCanCreate) and TypeLibFunc(FHidden). To keep both files consistent, I'm replacing the vague comment with "FHidden hides this member in the type library; it stays callable from .NET." A test or reflection check should pin down two things: the integer value of IDataSet's TypeLibType is still 4288, and HasSavedData still reports 64. That confirms the flag combination is exact.